The weapon shop opens from the equip menu but cannot be used. Taps on the category and level tabs, the scroll arrows, the five list slots and the close button do nothing, and the Escape key is ignored. Selecting a weapon shows no name, category, price, level or stats, and there is no way to buy, upgrade or equip it. The loading text stays still, and a medal won in the shop is not saved. The shop should work end to end, with purchases and equips saved on close before returning to the equip menu.

The shop has most of its pieces already. updateWeaponList fills weaponList for the current category and level and resets pageNo. The list slots, tabs, scroll buttons and close button are laid out. buyWeapon, upgradeWeapon and equipWeapon exist, and loadMeleeMenu rearranges the panel for melee weapons. Nothing runs them, though. There is no per-frame Update to read input or drive updateAnimatedUI, and nothing creates the info rows, the info values or the three action buttons. The screen can only be drawn, not used.

The first job is the layout. There are six stat rows, 46 design px apart, in the same order as the WeaponManager getters: ammo, damage, shots, reload speed, bullet speed and weight. Four more values sit above the panel for name, category, price and level. Buy, upgrade and equip go one above the other to the right, sized like the close button. I'll place them all through updateTextPosition and updateUIPosition so they follow the 800x480 mapping, and start them hidden. In the melee menu only the first two rows are covered, so selectWeapon has to write damage and reload speed into rows 0 and 1 there, not into their gun positions.

Paging and selection come next. The five shopButton slots only make sense as positions on a page, so I'll keep selectedWeapon relative to the page and find the weapon at pageNo*5 + selectedWeapon. Storing an absolute index would mean converting it back at every tap. The cost is that a page change leaves selectedWeapon pointing at a different weapon, so updatePage clears it and refreshes the panel. updatePage only moves when the target page lies between 0 and (length-1)/5. An empty list gives page 0, and a null list is guarded. When a tab changes, I want the currently equipped weapon preselected if it is on the list. That means turning to its page first and only then setting selectedWeapon, because turning the page wipes the selection.

The action buttons should appear exactly when their actions can succeed, using the same checks as buyWeapon, upgradeWeapon and equipWeapon. Buy needs status 1. Upgrade needs status above 1 and a level under 10. Equip needs status 2 and currentEquippedWeapon of at least 0. Each button's label simply follows the button's enabled state. After a purchase I'll call updatePage(0) so the list shows "Owned". That call does not re-run selectWeapon, so whether buyWeapon itself refreshes the action buttons still needs a look.

For input, I'll only take a new touch from the first finger, and drop any touch within 0.2 s of the last one handled. Taps on list slots beyond the end of the list are ignored. Close, by tap or Escape, runs savePlayerDetails and permanentVariable.saveWeapons, then loadScreen(3). While loading, the text cycles through one to three dots. About once a second I'll count unlocked medals before and after checkMedalQualification and save if the count grew. This avoids changing that method's signature.

Tests should open the shop from the equip menu's weapon button and assert that scene 4 loads. Each tap needs a few frames of wait after it because of the 0.2 s debounce. They should pin down several things: switching to the energy tab and selecting the first weapon shows its name and price; buying it marks it "Owned" and changes its status in weapon.txt after close; equip and upgrade buttons appear only for owned weapons; paging stays within bounds; and close returns to scene 3.